In the new format setting dialog, picking a different audio codec leaves the sample rate, channels and bit size lists showing the old codec's options. Only a channels change refreshes them. A codec change should refresh them instead, keeping the current choices where they still fit, so users can't build a format the codec doesn't support.

The shared handler refills ComboBox_Samplerate, ComboBox_Channels and ComboBox_AudioBitSize only when the sender is ComboBox_Channels. It fills each from the CODEC_*_ entries for ComboBox_AudioCodec.Text and keeps the current values by prefix match. That condition is backwards. A channels change refills the channels combo from inside its own handler. A codec change refills nothing, so the three lists and the bitrate lookup below still reflect the previous codec. I'll switch the test to ComboBox_AudioCodec and keep the same three FillComboData calls with the same preserved values, including ChannelsName_tmp.

After the refill I'll exit the sub rather than fall through to the bitrate node search. Each refill raises this handler again, and the last of those calls already finds the bitrates for the new lists, so falling through would only redo that work with the same data. One edge case needs a look: FillComboData must actually raise the event even when the kept selection is unchanged, or the bitrate list would stay stale. A test should switch between codecs with different sample rates, channels and bit sizes. It should check that all three lists and the bitrates follow the new codec and that still-valid choices survive.